On the GImport screen, the form's own Load, KeyDown and FormClosing code never runs. Opening it skips positioning and filling the format list. Escape does not close it. Closing it leaves the main window's second toolbar hidden, and the imports menu does not reopen. The same fault affects several other import and entry forms. Those three form-level handlers should fire again as designed.

GImport_Load, GImport_KeyDown and GImport_FormClosing are written as ordinary private subs with the right event signatures, but nothing connects them to the form's events. Nothing in them has a Handles clause. Unless a designer file still wires them with AddHandler, which I still need to check, they are dead code. So Load never sets up the form, Escape is never marked handled and closed, and closing never sets MDISAcc.ToolStrip2.Visible back to True or reopens the dropdown. The bodies look correct. Only the wiring is missing.

I will add Handles MyBase.Load, MyBase.KeyDown and MyBase.FormClosing to each sub. This keeps the event binding next to the code, as VB expects. I prefer it to scattering AddHandler calls in the constructor. I must make sure no AddHandler for these subs exists anywhere, or each event would run twice. KeyDown only fires at form level if KeyPreview is on, which is probably set in the designer and still needs a look. G2AIMPORT, FrmTISAIS, EBILLEntry, CEWBILLEntry, GSTR2B, FrmLock and GSTINVerify have the same gap and get the same fix. A test should open GImport, press Escape, and check that the form closes, the toolbar is visible again and the imports dropdown is open.